In the rack-system load panel, the sun incidence angle entered for a new default system is not the angle the tilt field later shows. One property is set and a different one (tilt) is read back. The other rack-system panels have the same problem under various names. Each panel should store and display one consistent sun-incidence angle, so that the value a user or caller supplies is the value the form shows.

Right now, when no elmenia object is passed in, UserGestellsystemAuslastung creates one and writes p_SonnenEinfallwinkelGrad into SonnenEinfallwinkelGrad. The tilt block later checks and displays myElmenia.Neigung. Unless those two properties are linked somewhere, which I still need to check, the angle just stored is never used. Neigung is probably still out of range, so the field falls back to the project tilt or to 30. Most sibling panels split the same way across Neigung, Winkel and Neigungswinkel, while Lanvotra and LANDANEX already write and read the same property (Neigung, AutoWinkel).

I want one property, SonnenEinfallwinkel_grad, used for both the write and the range check in this control. It also goes into numSonnenEinfallwinkel_grad.Value. The same swap goes into the Zenlalio, Lanvotra, IXRATEC, Calnovia, LANDANEX and Obrotor panels, so every panel reads what it writes. I could instead sync SonnenEinfallwinkelGrad into Neigung inside each class. That keeps the mismatch in place and needs per-class glue, so a single shared name is cleaner. The property probably belongs on the base rack-system type, and I need to confirm every derived class exposes it.

The fallback stays as it is. A value is valid from 1 to 90 inclusive. Outside that range the project's Gestellsystem.Neigung is used only when it is above 1, and any exception gives 30. A test should build the control with no elmenia object and, say, 35 as the angle, and check that the numeric field shows 35. It should also check that 0 and 95 take the fallback path, and that exactly 1 and 90 are shown as they are.